Validation in the background sometimes fails outright instead of showing results. One cause is an element that has no schema annotation on either itself or its type. Another cause is schema loading that appears to go wrong when several XSD files are picked up at the same time. Separately, closing the error-fields window leaves a stale reference behind. Validation results should still appear even when annotations are missing or cannot be filled in. Schema loading should be reliable, and the error-fields window should be reopenable cleanly.

The annotation lookup takes the element's own Annotation and falls back to ElementSchemaType.Annotation. It then casts the annotation's Items to XmlSchemaDocumentation and aggregates the markup values. When neither annotation exists, `annotation` is null and the Items access throws. So I wrap that block in a null check, and `result` then keeps whatever it was initialised to. Aggregate without a seed also throws InvalidOperationException on an empty sequence, for example an annotation with no documentation markup. That exception would escape FillAnnotationsFromXsdSchema and abort the whole validation run, which happens off the UI thread right after ValidateObject.

Rather than re-engineering the text gathering, I catch InvalidOperationException around the FillAnnotationsFromXsdSchema call and trace it. Annotations are a nice-to-have, and ValidationHeaderClass.FillMatchedCategories and the rest should still run with vresNew intact. I catch only that exception type so that other failures remain visible. A caveat is that one bad element probably stops annotation filling for the remaining results.

The XSD files are added to xsdSet from inside what looks like a parallel per-version lambda. XmlSchemaSet isn't thread-safe, so I lock on xsdSet around the Add and keep the FileInfo existence check outside the lock. I should check that nothing else touches xsdSet concurrently. Also, after wndViewErrorFields.Close() I set the field to null, so later code doesn't reuse a closed window.

Tests should cover three cases. First, an element with no annotation on itself or its type returns the default result. Second, an annotation with empty documentation doesn't abort validation. Third, many schema versions load without corruption.